In the tax declaration form code, some local variable names describe the opposite of what they hold. The GetValue helpers store the field's value in a variable called "key". Those names should match their contents so readers are not misled.

Both GetValue overloads look up fieldName in taxDeclarationFields with TryGetValue and pass the result to valueConverter.GetValue. The out variable is named key, but fieldName is the dictionary key; the out parameter receives the stored string value. Anyone reading the converter call sees a "key" handed over where a raw value is expected. The same kind of mislabel appears elsewhere. In the Pit4R_5 form, fieldDecimalValue holds an int? for P021 to P026. So this is a naming cleanup across forms.

I'm renaming key to value in both overloads and fieldDecimalValue to fieldIntValue. I'm not restructuring the lookup, for example by inlining TryGetValue, because the goal is readability with zero behaviour change. A missing field still leaves the variable null before the converter call. There is nothing new to test. Existing tests of these forms should pass unchanged, and other form versions probably need the same look.